The go-to-daylighting parameter writer still targets the old table and column naming: `GoToDaylightingParamTable`, with keys such as `OBJECT_ID` and `DAYLIGHTING_STATE`. The database side uses the `AssignmentCommand…Parameter` table naming and PascalCase column names. The writer should target that table and emit column keys `ObjectID`, `Delay`, `Spacer` and `DaylightingState`, so its rows line up with the schema. The lock-state, level and lift-and-tilt writers are being aligned the same way.

Today the writer reports `SQLiteDBInfo.SQLiteTables.GoToDaylightingParamTable` as its target. It builds its row by calling `ToString()` on `GoToDaylightingParameterTableColumns` members: `OBJECT_ID`, `DELAY`, `SPACER` and `DAYLIGHTING_STATE`. Because the key is simply the enum member's name, whatever the enum is called is exactly the column name handed to the insert. That makes the upper-snake names the cause of the mismatch with the schema's PascalCase columns. The table enum member probably feeds the table name the same way, which would explain the `AssignmentCommandGoToDaylightingParameter` naming.

I could add an explicit mapping from enum values to column strings. But every writer already relies on enum names being the column names. So I'll rename the members to `ObjectID`, `Delay`, `Spacer` and `DaylightingState`, and point `SQLiteTable` at `AssignmentCommandGoToDaylightingParameter`. This keeps one convention across the lock-state, level and lift-and-tilt writers, which are changing in step.

The values are still copied from the data object as they are, with no conversion. Elsewhere, the enum definitions for `SQLiteTables` and `GoToDaylightingParameterTableColumns` have to be renamed as well. Any other code that references the old member names, or reads these columns back by name, still needs a look.

A test should feed a `GoToDaylightingParameterData` and check two things: the dictionary holds exactly four keys with the new spellings, and each value equals the corresponding property. It should also assert that `SQLiteTable` returns the new table member.